The sample client that ships with the program is too thin to show card payment and the receipt list. It has only four articles, and the receipt-list option is not switched on. We want a fuller sample: more articles, and the receipt list turned on. The master-data tests load this sample, so they must follow it. They should check the new article count and check that the receipt-list flag loads as set. The CSV import test must still add its new article after the existing ones.

The load test reads the sample master data and expects four PLU entries with Exist set. The import test writes a CSV whose new article "Bier" has Index 4. It expects that article at getStammPLU(5) and a total of five existing entries. So the CSV Index is zero-based, the getStammPLU number is one higher, and Index 4 was the first free slot. Once the sample client grows to seven articles, slots 0 through 6 are taken. Index 4 would then overwrite an existing article instead of adding one, and the counts would be wrong.

I keep the meaning of the import test and only move its numbers. The CSV line uses Index 7, the new article is expected at getStammPLU(8), and the total becomes eight. The changed "Kaffee gross" row at Index 0 stays as it is. It still checks three things: the price 340 at getStammPLU(1), that the Barcode "111" survives because the CSV has no Barcode column, and that the return value is 2. The load test expects seven articles. It also asserts st.sysBonliste, so the round trip of that system flag through the sample file is pinned down.

The sample data file itself changes along with this. It probably also gets the card key and terminal payment type that the card-terminal test uses. The enum reading in StammBase now tries an exact, case-sensitive match before the case-insensitive one, which probably matters for values stored in the sample. Whenever the sample data changes, both the article count and the first free index must be rechecked. If an article is added later, these asserts move again. The Schnitzel checks for name, price 1250 and sparte "Speisen" stay as they are, because the existing articles keep their slots.